The comments in AchManager are written in Korean, and so are those in UserInfo, S_EquipInfo and OtherUserInfo. This covers the enum notes, the field remarks, the region names and the summary doc comments. Anyone on the team who doesn't read Korean can't follow what the tab order, the sort states, the hero challenge day fields or the holding checks are meant to do. Please translate these comments into plain English that says the same thing, so the achievement code can be read and maintained by the whole team. Code behaviour must not change at all.

Right now AchManager explains itself only in Korean. The AchievementType enum has a tab-order note and AchievementState has a sort-order note. eCompltableWait carries a remark that it is reached but waiting for the server. HC_CurrDay's note says zero means no challenge is running. The methods, including Create_Achievement, Init_Achievement, Update_Achievement, Update_HeroChallenge, Update_Scenario, ReUpdate_Achievement, Refresh_Achievement, the Check_ family, GetCompletableCount, IsPrevClear and GoLink, each carry a Korean summary, and the region names are Korean too. The need is purely readability. Nothing is functionally wrong.

I'll translate each comment in place rather than rewriting or expanding the documentation. That keeps the change purely textual and easy to review line by line against the Korean. Keeping the region directives intact matters, so I'll rename only the labels: Creation, Progress, Holding achievements, Queries. I'll keep the enum member names as they are, misspellings like eCompltable and eComplted included, along with method names like GetAchievemenetInfo. Renaming them would touch callers in other files and turn a comment pass into a refactor. That belongs in a separate change.

The translations have to stay faithful to what the code does. Update_Achievement's summary should say that isAdd adds value, otherwise the count is set to value, and that it returns true if the achievement was in progress. Update_HeroChallenge only proceeds when HC_IsOpen holds and day is not beyond HC_CurrDay, so "only tasks of an opened day" matches. HC_ClearDay is described as the last day up to which every task is completed, and that needs to stay accurate. I'll translate the Check_HaveHero note carefully: heroes of grade temp_value or higher, and for limit breaks, that many breaks or more. Check_HaveEquip counts both bag and worn pieces, which matches UserInfo holding EquipList and WearEquipList separately. The first GetCompletableCount overload excludes hero challenge. The second takes a day for hero challenge, or a main achievement id for normal and special groups, and the English should say that.

The same pass covers the companion files. UserInfo gets its constant remarks translated: slots per extension, episodes per difficulty in the clear bit array, and seconds per stamina point. Its section headers become Account, Goods, Heroes/decks, Equipment, Friends/gifts, Campaign, Shops and Events. S_EquipInfo.CreateEquip's note about fields read straight from the reply gets translated, and so do OtherUserInfo's notes on AddEquip and Visit_OtherUser. Other files in the project probably have Korean comments too. Any still left should be checked so the codebase ends up consistent.

For edge cases, I need to make sure no comment marker is dropped. A lost // or a broken /// summary tag would turn text into code or break XML doc parsing. The tab alignment after trailing comments, as on eCompltableWait and HC_CurrDay, should be preserved. It's also worth confirming the file is saved in an encoding that still compiles cleanly once the non-ASCII text is gone.

There's no behaviour to test. The check is that the project compiles unchanged and that a comparison ignoring comments shows no code differences. A reviewer who reads Korean should confirm each translation matches the meaning, especially the conditions around server-wait state, day limits and grade thresholds.